When the World 3 boss takes its second hit, it plays the first pain sound again, even though a separate second pain clip is assigned to it. The second hit should play its own clip, so the player hears pain01 on the first hit and pain02 on the second. Separately, an enemy zone that holds a disabled enemy should still send its other enemies after the player on entry and back to their start positions after the player leaves. Both behaviours need tests so they do not quietly regress.

In W03P05_BossAI, Hit02_Coroutine crossfades to the bodyHit02 animation but calls voiceSource.PlayOneShot(pain01Clip), the same clip the first hit uses. The pain02Clip field is never played, so the fix is to play pain02Clip there. The boss fixture in the enemies test currently assigns only pain01Clip and deathClip. I need to load "Pain02" into boss.pain02Clip too. Otherwise the corrected coroutine would pass a null clip, and the test could not tell the two sounds apart. After the second hit, once the death interaction is active, I will assert that voiceSource.oneShots is exactly pain01Clip followed by pain02Clip. An exact ordered comparison catches the old duplicate, a missing clip and any extra one.

The zone test covers a case no test touches yet: one of the enemies listed on a zone is disabled. I build a player at z = -10 and two focus enemies at z = 6, one at x = -4 and one at x = 0. The zone is centred at (0, 0, -3) with size (10, 4, 6). I disable the first enemy and clear GameManager.flashing. The player walks forward 50 steps of 0.1, which should put it inside the zone. At that point the enabled enemy's agent destination must equal the player's position. The player then walks back 20 steps, and after three seconds the enemy must be back at exactly (0, 0, 6).

The disabled enemy is listed first on purpose. If the zone stops, throws or skips the rest of its list when it meets a disabled entry, the second enemy never gets a destination and the test fails. I am not assuming the current zone code is broken. This test is meant to pin down the behaviour either way.